The THC summary and financial-detail updates currently splice caller-supplied values straight into their SQL text. The way the values are passed should match the other database operations being converted. The contract amount, advance, branch codes, edit flag and THC number should reach the database as bound values, not as part of the statement. A test should lock that behaviour in.

UpdateTHCSUMMARY takes a contract amount, an advance amount, two branch codes, an edited-field flag and a THC number, and returns "SUCESS" on success. UpdateFINDET takes a SET fragment and a THC number. Both probably build their UPDATE text by concatenating those arguments, the way DocketListForMFGeneration and GetFOVCharge did before they moved to SqlParameter. I want every value in the summary update bound as @Contamt, @Advamt, @Advamtpdat, @Balamtpdat, @HidEditedFiled and @THCNo. That includes the CASE WHEN @Advamt > 0 that picks FinStatus 'GE' or 'AD'. The "SUCESS" return stays as it is, because callers may compare against that exact text.

UpdateFINDET is different. Its first argument is a SET clause such as "pcamt=9000", not a value, so it cannot be bound. It stays in the text, and only DocNo=@THCNo becomes a parameter. The test should pin the exact SQL of both statements in the journal, each followed by its "-- @name=value" list. It should show that decimals appear unquoted and strings quoted. It should also show that the SET fragment passes through unchanged.